The grid layout type is still referred to by its opaque name d01.H05. Readers cannot tell what it is. Every place that builds, stores, aliases or inherits from it should use the descriptive, fully qualified MelsaVan.Models.Grid.GridTrackSizeList name. The layout code then reads clearly, and the rename compiles consistently across the project.

In this file, the header grid and the filter grid are both declared and built as d01.H05. Afterwards they are set up through nshJ, Oshq, cshi and eshP with x0g.Y0U track sizes. The type is also used widely elsewhere. Many classes derive from it, including RMZ, which is split across several partial files. Fields like MMlc and textRow are typed as it, and some files alias it as GridLayout or GridPanel, or import d01 with a using directive. So renaming it means touching every reference at once. In particular, all partial declarations of RMZ must agree on the same base class, or the build breaks.

Here I write the fully qualified global::MelsaVan.Models.Grid.GridTrackSizeList name instead of adding a using directive. That matches how the file already refers to d01.H05 with its namespace. The global:: prefix also keeps it from being misread inside namespace KHL. Only the type name changes. The calls to nshJ, Oshq, cshi and eshP and their arguments stay as they are, so layout behaviour should not move. A check only needs the project to compile and the header and filter layouts to render as before.